On the battle screen, the allies and enemies shields are supposed to be set up in the scene, with each one marked in the Inspector. The runner also attaches its own shield component at load, which doubles or overrides that setup. The runner should leave the shields alone.

Right now, when levelName is "BattleScreen", Runner finds "BattleScreen UI Root" and adds a CombatShieldsScript to each of "Panel/AlliesShield" and "Panel/EnemiesShield". It sets IsAlliesShield to true on the allies one. The comment says the shields are told apart in the Inspector. That only holds if the scene objects carry the component, and then this runtime wiring probably gives each shield a second CombatShieldsScript. Two scripts would drive the same shield, and the enemies one would rely on the default flag. Guarding with a GetComponent check would still leave two sources of truth. So I am dropping the block and leaving the shield setup to the scene.

I still need to confirm that the BattleScreen scene has both components with the allies flag set. If it doesn't, the shields will stop working. The title-screen path after this block stays the same. A test should load BattleScreen and check that each shield has exactly one CombatShieldsScript and that only AlliesShield reports IsAlliesShield.